Large base64 payloads that end in padding ('=' or '==') are sometimes reported as failed even though the text is valid. It depends on where the incoming text happens to be split. Valid base64 should always decode, whatever its length and wherever the pieces break, so that correct data is not rejected.

Inside `JsonSkimmer`, `Flush` decodes whatever is in `pending` with `Base64.DecodeFromUtf8`, passing `final` through. It treats NeedMoreData on a non-final call as normal and any other status as spoiling the payload. When `held` reaches 59,996, the loop calls `Flush(false)` partway through. If that buffer happens to end with the payload's last group, including its padding, the non-final call rejects it, because padding is only accepted on the final call. The payload is then marked unsound even though nothing is wrong with it.

My fix is to hold back the last four characters on every non-final call, so a padded group always waits for the final call. The leftover tail can then be up to seven characters, so the comment about the undecoded tail and the one about the cap need updating. Holding back only when the buffer ends in '=' would be fragile, because padding is not the only thing that needs the final call, so I hold back unconditionally. `held - 4` must not go negative. The cap-triggered call is safe since `held` is at least 59,996 there, but any other non-final callers of `Flush` still need a look. A test should push a padded payload whose text ends exactly as the cap flush fires, and check that it decodes correctly and is not reported as failed.